The Arcanh settings form has misspelled member names that make it confusing to maintain. The file-open dialog is called with "Arcahn" while the matching text box and button use "Arcanh", and so does the button's click handler. The first column of the list view is named "Cose" instead of "Code". Anyone searching for Arcanh-related members misses the dialog and the handler, and the column name reads like a typo. Please make the names consistent and correctly spelled. The form must look and behave exactly as it does now.

The form already has a clear naming pattern around the Arcanh parameter file: lblFichierArcanh, txtParamArcanh and btnParamArcanh. Three other names break it. The OpenFileDialog field is ofdParamArcahn. The click handler wired to btnParamArcanh is btnParamArcahn_Click. The first ListView column header is colCoseSA, where "Cose" is plainly meant to be "Code", since its siblings are colLibelle and colTypeSA. Nothing behaves wrongly today. The cost is in reading and searching: a search for "Arcanh" skips the dialog and the handler, and colCoseSA looks like a bug waiting to be "fixed" in only one place.

The fix is a pure rename to ofdParamArcanh, btnParamArcanh_Click and colCodeSA. I rename rather than add aliases or wrapper members. Aliases would keep the misspelling alive and give two names for one thing, which is the confusion I want to remove. Since these are private fields and a private method, the compiler catches every reference I miss, so a straight rename is low risk.

Every place has to move together. The field declarations sit alongside the other control fields, and each field is constructed in the initialization routine. The handler is hooked with this.btnParamArcanh.Click += new System.EventHandler(...), so the handler's name must change there too, or the build fails. colCoseSA also appears in the Columns.AddRange array, in the assignment of its empty Text, and in the load code that sets its Width to 100 next to colLibelle at 450 and colTypeSA at 100. The dialog is used three times in the click handler: setting InitialDirectory, calling ShowDialog(this) and reading FileName into txtParamArcanh.Text.

Some things must stay exactly as they are. In the handler, lastBarIndex > 0 still guards the Substring, and Directory.Exists still gates the InitialDirectory assignment. The code that runs even when the dialog is cancelled, per the existing comment, is left alone. No sizes, tab indexes, texts or fonts change. I should check that nothing outside the file refers to these members by name. They are private, so that is unlikely, but a designer file, a resource file or reflection-based code could use the string names. I will search the project for "Arcahn" and "CoseSA" before finishing. If a resource file keys on the control name, it needs the same rename, or the localized values would silently stop applying.

Edge cases are few because runtime behaviour is unchanged. The real risk is a half-done rename. If the Click subscription kept the old handler name, the build would fail. If I had instead kept the old method and added a new one, the button would still work but the new method would be dead code. Renaming the method and its single subscription together avoids both.

Testing should confirm that nothing changed. The project must build. Clicking the browse button must still open the file dialog, start it in the folder of the current path when that folder exists, and copy the chosen file into the text box. The list view must still show three columns with widths 100, 450 and 100. A quick project-wide search for the old spellings should come back empty.